The GNSS radio configuration wrapper still calls getOutputPower and getAirLinkSpeed as instance methods on its ProxyObject. Sibling wrappers are moving to static accessors on the proxy interface types, such as IRadioConfigurationGnssProxy.getSensitivity(ProxyObject), IRTKFeatureProxy.getRTKFeaturePPP and IPositioningParameterProxy.getPositioningParameterRate. This file should follow the same calling form so it matches the rest of the proxy layer. The wrapper's behaviour must not change: the power and speed lists return empty when the radio lacks that control, and the properties throw NotSupportedException.

Right now the radio wrapper reaches the output-power and air-link-speed sub-proxies by calling ProxyObject.getOutputPower() and ProxyObject.getAirLinkSpeed() directly. Each appears in three places: the listing method, the property getter and the property setter. Every one of them checks for null. The lists return Enumerable.Empty, and the getters and setters throw NotSupportedException. The sibling radio file is switching its getSensitivity, getScrambler and getForwardErrorCorrection calls to the static IRadioConfigurationGnssProxy accessors that take the proxy as an argument. This file should use that same form so the two stay consistent.

I am only changing how each sub-proxy is fetched. Each call becomes IRadioConfigurationGnssProxy.getOutputPower(ProxyObject) or IRadioConfigurationGnssProxy.getAirLinkSpeed(ProxyObject), and the null checks and the code after them stay exactly as they are. I considered caching the sub-proxy in a field or a helper property, but I'm not doing that. Every call site re-fetches on each access, and the sibling files keep that fresh-read behaviour on purpose. I also want to leave the null semantics alone, because "no control" is reported as a null object. I still need to confirm that the static accessors return null in the same cases the instance methods did. If they don't, the empty-list and NotSupportedException paths change without anyone noticing.

A test should use a proxy whose output-power object is null and another whose air-link-speed object is null. It should check that the listing methods return empty and that the getters and setters throw NotSupportedException. With both sub-proxies present, it should check that values pass through unchanged in both directions.